The document event manager is supposed to pass on the host's document events: active view changed, before close, close, maps changed, new document, context menu and open. It never subscribes to its event source, so nothing reaches subscribers. It should hook up to whichever document it is given, and unhook cleanly when that source changes or is cleared.

The class already has private Handle methods for each document event (HandleOnContextMenu, for example, sets handled to false), and it switches sources through ChangeEventSource(document as IDocumentEvents_Event). But it has no override that attaches those handlers to the source, so the manager stays silent. The base class probably calls a pair of overridable hooks when the source is swapped. The active view event manager gets the same pair in this change, so I am giving both managers the same shape. I override WireEvents and UnwireEvents here to add and remove the seven handlers on EventSource.

Both methods read EventSource into a local and return early if it is null. The "as" cast returns null for a document that does not implement the event interface, and a manager can start or end with no source. I still need to check that the base calls UnwireEvents before it replaces EventSource, otherwise the old source keeps its handlers. A test should set a fake source, raise each of the seven events and confirm it is forwarded. It should then swap or clear the source and confirm the old one no longer forwards anything. It should also confirm that a null source causes no error.